The mechatronic platform code does not build against the PCB API it is compiled with. Bending lines are passed a radius of the wrong type. 3D models are loaded through a call that the component body interface does not offer in this form. Other places in the project have related mismatches. As a result, flex bending lines and 3D component bodies cannot be pushed to the board, and neither can their previews. The part should compile and keep its current behaviour: bend lines keep their radius to the nearest board unit, and component models still load from their downloaded file path.

When a region is created, this file turns each split line into a bending line through pcbRegion.CreateBendingLine. It passes start and end points, FoldIndex, Radius and Angle straight through. The API wants an integer radius, and line.Radius is probably a floating value, so the call does not compile. Component bodies are a separate problem. In three places (creating a free 3D body, updating one after a model download, and placing a component with its body) the model is loaded with Internal_ModelFactory_FromFilename or with a one-argument ModelFactory_FromFilename. Neither matches the interface, which takes the file path plus a boolean.

For the radius, I round with Math.Round and cast to int. A bare cast would truncate, so a radius of 1999.7 would become 1999. Rounding keeps the geometry closest to what the user drew. One edge case is that Math.Round rounds exact halves to the even neighbour by default. That is acceptable at board-unit resolution, but a test should record it. For the models, I switch all three sites to the public ModelFactory_FromFilename and pass false as the second argument. What that flag controls is not clear from the name at the call site. False is probably the non-default behaviour that is closest to what the old calls did, but I still need to confirm it against the API documentation. I am not touching the standoff calculation that follows each load. It still subtracts board.GetBoardThickness() from Free3DBody_StandoffHeight before calling model.SetState.

Other files need matching changes. The preview builder loads its models the same way and has to use the same two-argument call. Its PCBObjectFactory calls also need TObjectCreationMode.eCreate_Default, because the factory expects that argument. This part also calls AdBoardUtil members that the AdBoardUtil it builds with lacks: GetCurrentBoard, GetBoardThickness, SetComponentIds and ComputeLeftRightRegionInnerPoint. Those go into a partial class. The geometry helpers also gain CartesianAngle.

Tests should check three things. A bending line with a fractional radius reaches the region as the nearest integer. A model loaded from a valid downloaded path is non-null and gets the same rotation and standoff as before. In the preview path, a null model still makes RetrieveComponentBody return null, so that no preview is made for that body.